Several view-model property getters in the WorkPlanning area, and in related view models, still use explicit casts such as (DateTime?) null and (int?) null in the "no entity yet" branch of their conditional. The same pattern appears on string getters and on RaisePropertyChanged lambdas elsewhere. These casts add noise, make the properties harder to scan and trigger redundant-cast warnings. The goal is to remove the clutter so the getters read plainly. Every property must behave exactly as it does now: it returns null when there is no Entity and the entity's value otherwise.

Today each affected getter in this view model looks like Entity == null ? (DateTime?) null : Entity.PlanDate, with the same shape for ToDate, EstimatedCompletionDate, ActualStartDate, ActualCompletionDate, CrewMeetingDate and CrewAcknowledgedOn. The integer properties MaxRiskFactor and RiskFactor use the same form with (int?) null. The cast only helps the compiler find a common type for the two branches of the conditional. I want to drop it from every getter and leave the setters alone.

The result only stays valid if the compiler can still type each conditional. If the entity members are already DateTime? or int?, the null literal converts to that type and the cast was redundant in any language version. If any of them is a plain DateTime or int, the conditional with a bare null needs to be target-typed from the property's return type. That only works with a recent enough C# language version. I need to check the entity declarations and the project's language version before relying on it. Either way the runtime result does not change: null when Entity is null, the entity value otherwise. I am not adding null-conditional access or rewriting the getters into another shape. Keeping the existing conditional form keeps the edit mechanical, easy to review and consistent with how the setters guard on Entity.

The same cleanup belongs in the sibling view models. That covers the (string)null and (DateTime?)null branches in the defect, voyage, daughter-craft and planned-maintenance view models. It also covers the explicit Expression<Func<string>> casts around the RaisePropertyChanged lambdas, where the lambda converts implicitly to the expression parameter. A test should pin down that each touched getter returns null on a view model with no Entity and returns the entity's value when one is set. The RaisePropertyChanged calls should still raise notifications with the same property names.